The self-training minigame's scoring has no test, and it cannot be played through the scripted player at all: the harness can only send messages to objects, not touch the screen where a ball appears. We need a way to touch on-screen objects, and a test proving that touches are scored and that the experience shown on the result list matches what the server gives the footballer.

The scripted player handles tap, type, wait, look and pause/resume. Tap only calls SendMessage on a named object or presses an OnGUI control. The minigame reacts to real screen touches on balls, so nothing today can drive it. I will add a touch command. It finds the active object by name, picks the highest-depth camera whose cullingMask includes the object's layer and which has the object in front of it, presses Input at that screen point, and steps one frame. It reports "no active object" or "not on screen" rather than throwing. The start-state message parsing also needs a look: it calls the generic GetData<int>. I am dropping the generic Message.GetData overload, so those calls become plain GetData with out int.

The test opens self training and picks the member. It touches the first ball clone early, which should be a Miss, then touches m_objTarget 15 times, 30 frames apart, so each touch lands as the ball crosses the target. Then it waits for the time to run out. It asserts that play returns to SelfTraining and that the "アラタ EXP+N" label is positive. Excellent is 3, exp_per_save is 1 and the coefficient is 10, so N must be a multiple of 30. The test also checks that footballer 11's experience on the server equals N. That pins the client display and the server grant together without depending on the exact ball timing.